Under Mono, choosing Select All in the console selects nothing once a build has written output that ends with a line break. Copying the build log then fails too. Select All should select the whole console text on every platform, so the log can be copied.

ConsoleTextBox is a RichTextBox subclass used as MainForm's console. It already hides AppendText so that the build and emulator threads append on the control's own thread. Under Mono, though, the inherited SelectAll selects nothing after AppendText has added text ending in a newline. The Select All menu item probably calls SelectAll on the console, so the selection comes up empty, and Copy, which relies on the selection, also fails. I'll hide SelectAll with a new method that calls Select(0, TextLength). Selecting the full length by hand avoids whatever Mono's SelectAll does wrong with the trailing line break. Because I use "new" and not an override, callers must hold the ConsoleTextBox type for the fix to apply. I still need to check that the menu handler calls it through a reference of that type.

The class summary should note this Mono quirk next to the AppendText one. A test should run a build and invoke selectAllMenuItem_Click. Then SelectedText must equal Text, the clipboard after copyMenuItem_Click must hold the full text, and clearMenuItem_Click must leave the console empty.